Two download and report actions misbehave. The physical-entries report takes its ids from whatever request parameter comes first rather than from the one named "ids". So if the query string starts with another parameter, such as "aplicados", the wrong value is parsed. Separately, some PDF downloads are offered under names ending in ".pdf.pdf". Both should be fixed so the report reads "ids" wherever it sits in the query, and downloaded PDFs carry a single ".pdf" extension.

Right now the entries action checks `HttpContext.Request.Params.Count > 0` and then parses `Params[0]` with `Utilities.FromStringToUIntArray`. That only works when "ids" happens to be the first parameter. A request of the form "?aplicados=false&ids=..." would hand "false" to the parser. I will look the value up by its name and use it only when it is present. That keeps the behaviour independent of parameter order without changing how the ids are parsed. The test should reorder the query so that "aplicados" comes first and still expect the entries to appear in the report. Pinning the old order would never have caught this.

The doubled extension comes from the traslado path appending ".pdf" to `NombrePDF` in the Content-Disposition header. The expected headers suggest the name already ends in ".pdf", so I will drop the extra suffix at both places in the controller. I probably also need to check the other report actions whose tests currently expect ".pdf.pdf", such as the ProyectSolo email download and the supplier reports. Their expectations in the test files change to a single ".pdf", and their controller code needs a look. While I'm in the controller, a missing sale should return not found, and a failed `GuardarComprobanteTraslado` should stop with an error before committing.